The undo routine that restores backed-up settings is hard to follow because the backup and settings helpers it relies on have unclear, cryptic names. One helper name covers three unrelated jobs: writing a registry value back, dropping a startup entry, and archiving and resetting the whole backup. Reviewers cannot tell which step does what without digging into the helpers. I want these calls to read clearly at every call site, with undo behaving exactly as it does now, so the restore flow can be maintained and reviewed with confidence.

Right now UndoAllAsync takes its snapshot with BackupManager.cvx(). For each registry entry it calls cvu then cvv, and counts the entry as failed if either throws. For each startup file it calls cvu after moving the file back, or with no move when the backup file is missing. At the end it round-trips cvx() through JSON using SettingsManager.btt and passes the detached copy to cvu again. So cvu is an overload set whose members do quite different things: writing a registry value back, removing a startup entry, and archiving and resetting the entire config. The comments have to explain the calls in terms of the opaque names, and they say little.

I will give each overload its own descriptive name on BackupManager: SnapshotConfigForCapture, ApplyRegistryEntry, DropRegistryEntry, DropStartupEntry and ArchiveAndReset. SettingsManager.btt becomes JsonSettings. Splitting the overloads into separate names, rather than keeping one overloaded name with better parameter types, is what makes each call site readable on its own. I will also reword the comments so they describe the real operation. The logger message accessors on c.lj are not part of this task and stay as they are.

The renames have to be made where these members are declared, and at every other caller in the project. That probably includes other services that take snapshots or use the JSON settings. I still need to search the project for those. Behaviour must not change. A test should pin down three things: a registry entry is written back and then dropped, with Restored incremented; a startup entry is dropped even when its backup file is missing; and the final archive receives a deserialized copy rather than the live snapshot object.